The combined WCDMA measurement cannot be run in the presentation test host, and nothing checks its interpolation behaviour. When Interpolation is turned on, the X Delta should come out at eight points per symbol, 0.125. That needs to be reachable and pinned down by a test.

The test host builds measurements from a name-to-factory map keyed by view container names such as "CdpWcdmaViewContainer" and "TdCdpViewContainer". "CombinedWcdmaViewContainer" is not in that map, so a Session for the combined WCDMA measurement cannot be created today. I am adding an entry that constructs CombinedWcdmaMeasurement, following the pattern of the neighbouring WCDMA and TD entries. I am not adding a special construction path.

The new test follows the existing style in this fixture. It opens a Session, presses the "Frequency" hard key and asserts that the press succeeds. It sets the "Interpolation" boolean parameter to true through the data dictionary, then pumps DoEvents so that dependent parameters update. It then checks that "X Delta" equals 0.125. The 0.125 comes from eight points per symbol. The measurement's own handling of interpolation probably needs a look too, so that X Delta actually follows that rule.